The ARM9 Factory countdown on the progress label can crash. When the time left lands on an exact whole second, building the "Please Wait" text throws instead of updating. The label should always show the remaining time as hours:minutes:seconds followed by a dot.

Inside the wait loop, lb_progress.Text is built from (readyTime - DateTime.Now).ToString().Remove(9). The default TimeSpan text only has a fractional part when there are leftover ticks. A result like "00:02:59.1234567" has plenty of characters, so cutting from index 9 works. A whole-second span formats as "00:02:29", which is only eight characters. Remove(9) then has a start index past the end and throws ArgumentOutOfRangeException, which would break the loop. This is rare, but the loop runs often enough with Thread.Sleep(2) that it is probably reachable.

Instead of guarding the length or padding the string, I'm switching to a custom format, hh\:mm\:ss\. with escaped separators. It always yields the same nine characters, with or without ticks, and it keeps the trailing dot the old text showed. One difference: custom TimeSpan formats drop the minus sign. If the span ever goes slightly negative at the end, it shows as a positive value rather than "-00:00:00". Spans of a day or more would also lose the day part, which seems acceptable for this countdown.

A test should format a whole-second span and a fractional one and expect "00:02:29." and "00:02:59." respectively. I'll update the comment to match.